Several DTO doc comments send readers to internal design notes by file name, such as "features.md", "alerting.md" or "concepts.md: Two GST Rates". Those pointers mean nothing to someone reading the API docs or IntelliSense. Each comment should stand on its own and keep the same explanation.

On CopyHolder, the summary for the active-modules map and the one for the modules version token each end a clause with "(features.md)". The same habit shows up elsewhere: the notification feed item cites alerting.md, the public form's SectionsJson cites form-blocks.md, and the payment arrangement and service claim DTOs cite named concepts.md entries. A reader of generated docs gets a filename they can't open. Where the citation was just a trailing reference, I drop it. Where the concept name carried the reason, as with "Invoice Numbers per Payee" or "Two GST Rates", I turn it into plain prose so the reason survives.

Here I only take out the parenthetical in the two summaries. The surrounding sentences still read cleanly: "disabled, not merely hidden." and "a fresh Copy, matching…". The reference to ModulesStamp and the RequireModuleAttribute reference are code names, not notes, so they stay. Only comments change, so there is nothing to test. I should still grep for any remaining ".md" mentions and check the XML doc build stays well-formed.